The barcode label editor presenter in the transportation client is out of step with the shared client interfaces it uses. It compares the delete prompt against an outcome name, chooses an alert icon, and builds validation settings and failure types that no longer line up with those interfaces. It also passes its wrapped view-object entity straight to services that expect a barcode label. As a result the module probably does not build. The editor should compile and behave like the other transportation editors: declining the delete prompt aborts the delete, a failed save shows an error alert, and save-time validation runs at commit level with failures reported as errors.

Today the delete handler calls m_MessageBoxService.PromptDelete("barcode label") and returns early when the result equals PromptDeleteResult.Cancel. The print path hands m_ViewObject.WrappedEntity directly to GetBarcodeLabelReport, and OnPrintConfirm hands it to SetPrintedStatus. The save path passes it to TransportationServiceClient.SaveBarcodeLabel and, on an exception, logs and raises an alert with DialogIcon.Stop. Validation builds a ValidationContext of UserRequested level, UserRequested mode and Client type, and turns failures into FailedValidationResult entries typed PresentationRule. The imports for the Sales entities and Common.Domain.Services namespaces also appear to be unused.

The cause is probably a reshaping of the shared enums and of the view object's entity typing. The other transportation presenters I am touching have the same symptoms: the driver editor, the air waybill text editor and the collection/delivery note presenter each carry their own stale ValidationContext values and failure types, and each passes WrappedEntity without a cast. So I am aligning this presenter with one consistent convention instead of inventing a local one. Validation becomes ValidationLevel.Error with ValidationMode.UpToSpecifiedLevel and ValidationType.Commit, failures are typed FailedValidationType.Error, and the save-failure alert uses DialogIcon.Error.

For the entity, I cast WrappedEntity to CYRETIX.Sequoia.Common.Domain.Entities.Transportation.IBarcodeLabel at each of the three call sites. The code does suggest an alternative, which is to retype the view object so WrappedEntity is already an IBarcodeLabel. I am avoiding that because the wrapper is shared infrastructure, and the sibling presenters use explicit casts too. I spell out the full namespace because this file also imports the BarcodeLabelReport namespace, and a bare IBarcodeLabel could be ambiguous or resolve to the wrong type. That is my guess, and fully qualifying costs nothing.

For the delete prompt, the comparison becomes PromptDeleteResult.DontDelete. The delivery note presenter compares its own prompt against PromptDeleteResult.No, so I still need to look at that enum and confirm which member this overload returns when the user declines. If I get it wrong, declining would go on to delete, or confirming would silently do nothing. That is the one behavioural risk I care most about here.

Edge cases: the casts throw if the wrapped entity is ever something other than a transportation IBarcodeLabel. After a successful save, WrappedEntity is reassigned from m_BarcodeLabelEntity, the value SaveBarcodeLabel returns, so later prints and saves keep casting a real barcode label. The tighter validation context may surface rules that the old user-requested setting skipped, or skip ones it ran, so the dialog output can change. That is intended, because it matches the other editors. Dropping the two usings only matters if nothing else in the file relies on them, and the compiler will tell me.

Tests should pin down several things. Declining the delete prompt returns without calling the delete service. A save that throws shows the alert with DialogIcon.Error and returns false, leaving IsDirty untouched. Validation is invoked with Error, UpToSpecifiedLevel and Commit, and every reported failure has ErrorType Error. SaveBarcodeLabel receives the same instance the view object wraps, and its result replaces WrappedEntity and clears IsDirty. Finally, confirming print calls SetPrintedStatus on the wrapped label before saving.